Receipt generation for sales documents reads a payment method's terms through its own ad-hoc SQL query on the receipts table adapter. That query returns an untyped table that has to be picked apart by column name and converted by hand. The payment methods module already owns these terms, so they should come from there and be read as typed values. Receipts must still be ordered by days, split by each term's share, with the last receipt taking the rounding remainder. The duplicate query on the receipts adapter should go.

Today `AddRebutsToDocument` calls `_taRebuts.GetTerminisFormaPagament`, which builds a loose `DataTable` from a hand-written SELECT on `FormesPagamentsTerminis` ordered by `Dies`. It then reads `terminis[i]["Dies"]` and `["TantxCent"]` through `Convert.ToDouble` and `Convert.ToDecimal`. That puts knowledge of the payment-terms table inside the documents DAL and bypasses the payment-method business object. Any column change would only show up at runtime.

I'll open a `FormaPagament` in a `using` block and call `fillFormaPagament(Id_FormaPagament)`. From its typed `DataSet.FormesPagamentsTerminis` I'll take the rows ordered by `Dies` and store them as an array of typed rows. The SQL ORDER BY is gone, so the in-memory `OrderBy` has to keep receipt order. Sorting matters because terms can be entered out of order, such as 60 then 30. The loop then uses `terminis[i].Dies` and `terminis[i].TantxCent` directly. With both new usings in place, `GetTerminisFormaPagament` and the `System.Data` using in the adapter file can be deleted. Other callers of that method still need a check.

The rest of the logic stays as is. With no terms, `num` is 1, the due date is the document date, and the single receipt takes the whole rounded amount, so no term index is touched. Each receipt except the last is rounded to two decimals, and the last takes what remains. A test should create a payment method with terms 60 and 30 at half each and apply it to an invoice of 100.01 dated 10 January 2026. It should pin down amounts of 50.00 and 50.01, due dates of 9 February and 11 March, codes `/1` and `/2`, and that this survives a save and reload.